The parameters manager brick base in the BralaDor namespace carries stale imports: using directives for CommonDtmShared.Implementation, CommonDtmShared.Interface, FunctionsManager.Tools, SystemDevice.Implementation and SystemDevice.Interface that nothing in the file needs. Its references to the interpreter type, written as GalmeRio.IGalmeRio inside the namespace, can also resolve to the wrong thing depending on what else is in scope. As part of a wider cleanup, this file should compile cleanly and unambiguously, carry only the imports it uses, and behave exactly as it does today.

The file is the parameters manager brick base inside namespace BralaDor. Its attribute-update helpers take an IParameter, cast it to DeviceParameter, and query an interpreter for things like GetNumericalParameterMaxValue and GetNumericalParameterMinValue. Every one of these helpers, and the local psInterpreter near the top, names the interpreter type as GalmeRio.IGalmeRio. The file imports the GalmeRio namespace and also pulls in CommonDtmShared.Implementation, CommonDtmShared.Interface, FunctionsManager.Tools, SystemDevice.Implementation and SystemDevice.Interface. As far as I can tell, nothing in the body uses those five.

The problem with GalmeRio.IGalmeRio is how C# looks up a dotted name. It resolves the first segment, GalmeRio, starting from the enclosing namespace BralaDor and the namespaces imported into it, before it reaches the global namespace. If a type or namespace called GalmeRio is reachable along that path, the qualifier binds to it and IGalmeRio is either not found or is ambiguous. The other files in this same cleanup show types and namespaces moving: JalnorelMVParameter becomes KalaMVParameter, and CommonEnums is now imported as a namespace or through an alias instead of a static class. That churn makes it likely such a collision either exists now or could appear. Writing global::GalmeRio.IGalmeRio ties the name to the root namespace no matter what BralaDor or the imports contain.

I could instead drop the qualifier and rely on the existing using GalmeRio, or add an alias. A bare IGalmeRio still depends on lookup order and could clash with another IGalmeRio brought in by an import. An alias adds a new name for readers to learn. global:: is the smallest, most explicit fix and keeps the namespace visible where the type is used. I apply it everywhere the type appears, in the local declaration and in each helper's ps3Interpreter parameter, so the file stays consistent. A partial fix would leave the next rename able to break the remaining spots.

Removing the using directives carries one real risk: an import can be needed without any visible type name from it. The cases are extension methods and attribute types. FunctionsManager.Tools has a "Tools" name that suggests it could hold extension methods, so I need to check that no call in the file binds to an extension from there, or from the SystemDevice or CommonDtmShared namespaces. DeviceParameter, IParameter, IAttribute and IExtendedAttribute must still resolve through the ParametersManager imports that stay. The compiler will report any I get wrong, but an extension method that quietly binds to a different overload would not be reported, so I will look at the extension calls in particular.

Beyond this file, the related projects get the same treatment: their unused imports are trimmed, and their references follow the renamed and moved types. I should also check whether any other file inside namespace BralaDor writes GalmeRio.IGalmeRio unqualified. Any such file needs the same global:: fix, or it will break the same way.

There is no runtime behaviour change to test. The meaningful check is that the solution builds with no new errors or ambiguity warnings. The existing tests for the range, possible-values and factory-value attribute updates should pass unchanged, including the null-interpreter path described in the comment. That comment says a null interpreter produces the range "+[;]" and then makes the possible-values loop throw. I am not touching that behaviour here.